The boot loader's firmware image handling misbehaves in three ways. Hex lines that don't end in whitespace lose their last byte. A write that runs past the end of one segment into the next puts the wrong bytes in the second segment. A read or write that starts just past a segment's end, at a gap, is not refused. Images must be read and patched exactly, and the reset vector restored faithfully, because this image is what gets flashed to the device.

The BSL430Firmware parser reads each hex line one character at a time and seems to emit a byte only when it reaches whitespace. So a line like "00 5C" with no trailing space probably drops 5C. Rather than copy the flush logic after the loop, I'll append a space to each line before reading it. In readMemorySegment and writeMemorySegment, the bounds check uses ">" on the offset against Data.Length. An address exactly one past a segment's end therefore passes, when it should throw IndexOutOfRangeException; it needs ">=". When a write spills into the next segment, the remainder is copied from offset 0 of the source instead of from count1, so the second segment gets the first bytes again. The doc comments on the class and on readMemorySegment should say "holds the address", not "at or below".

The class is non-public to the tests, so the test builds it by reflection. Priv.Call surfaces exceptions as TargetInvocationException, so I'll assert on the inner exception. The test should use touching segments at FFFC and FFFE with lines that have no trailing spaces. A three-byte write at FFFD must give "01 AA" and "BB CC" in the ToString output. revertResetVector must then bring back the snapshot "00 5C" in getResetVectorSegmentHex. For the gap case, a two-byte segment at 5C00 must reject a two-byte read from 5C01 and a write at 5C02.